When per-type gap configuration is enabled and both walls at a join are selected, the gap applied to the second wall can be wrong. If the first wall's type has a configured gap, the second wall falls back to that value instead of the configured default whenever its own type has no entry. Each wall should get its own type's gap, or the configured default when its type has none, whatever the other wall uses.

In the branch that looks at selected walls, gapDistanceInFeet is used both as the fallback handed to GetGapDistanceFromTypesConfig and as the variable that receives the result. When aw0Present is true, the lookup for wtc.Wall0 overwrites it. When aw1Present is also true, the lookup for wtc.Wall1 then gets Wall0's type gap as its fallback. The comment in the earlier branch even states this leak openly. So a Wall1 type with no config entry inherits Wall0's gap instead of the user's default, and the result depends on which wall happens to be Wall0.

My fix is to capture the incoming gapDistanceInFeet in a local defaultGapDistanceInFeet before the two lookups, and pass that as the fallback for both walls. Each wall's result still goes into gapDistanceInFeet for its own unjoin and gap work. I'm keeping that variable rather than threading a new one through, because the code after each lookup already reads it. The stale comment in the earlier branch goes away. That branch only looks up Wall0, so the leak it described doesn't happen there. A test should pin down this case: both walls selected, Wall0's type configured and Wall1's type not configured, and Wall1 gets the default. The reverse case and the case where both types are configured should each give the per-type value.